Locally written version-list lines carry only three fields (version and byte size after the first), while the server's lines have four. When such a local file is read back, the reader rejects it or parses it wrongly. Locally written lines should match the server format so the reader accepts them. Separately, the file still references a zip namespace and an unused alias that no longer fit the project and should be cleaned up.

The writer emits a line whose last fields are _version and then _byteSize, separated by commas and ended with a newline. The reader expects a fourth field, as the server's lines have, so a locally written line comes up one field short. I could make the reader tolerate three fields instead. But then it would have two accepted formats to keep in step. It is simpler to write ",0" as the fourth field, so local and server lines share one shape. I still need to check what that fourth field means on the reader side and whether 0 is a harmless value there. A test should round-trip an entry: write it, read it back, and check that the version and byte size come out intact.

The zip code now uses Ionic.Zip directly, with helpers such as ExtractAllEx and GetEntryStrContent, so the Pathfinding.Ionic.Zip import changes to match. The GKMM alias appears unused here, so I am dropping it. Other call sites probably need the same namespace check.